In the user info screen, the buttons that open the battle-info breakdown and the attribute explanation produce nothing in our scene harness, because those two panels have no working prefabs there. We want both sub-panels to open, show their content and close, so the user screen can be tested end to end.

The Scenes setup registers levels and prefabs for the harness: tab panels, crew and reward tabs, the fish level, the friend peep level, and the maze path prefab. Nothing is registered for "GUI/User/BattleInfoCollectPanel" or "GUI/User/PropertyExplainPanel". So when the user screen's OnPropInfoPanel or OnPropExplain handlers load those paths, no panel carrying the right component appears. In the real game the prefabs carry that component on their root. I add a small SocialPanels group next to the other registration calls, and it mirrors this setup through Engine.RegisterPrefab with a lambda that adds BattleInfoCollectPanel or PropertyExplainPanel. This follows the existing grouping (TabPanels, CrewTabPanels, RewardTabPanels) rather than growing the constructor inline.

Whether each panel's own start-up logic builds its children (container/preItem, title) still needs a look, because the checks depend on it. The test should open the user info panel and click each button. For BattleInfoCollectPanel it should confirm the preItem nameLabel reads "Battle info base intro", and for PropertyExplainPanel that the title reads "Attributes". It should close each through its OnBtnDown under UI Root/anchor, so later steps are not left with stray panels.